Clean up redundant conversions in the code that builds the start and end timestamp strings for data table rows. Today each start/end value is assembled by string concatenation and then passed through Convert.ToString, which only copies a value that is already a string. The same pattern of needless conversions shows up elsewhere in the project, for example on values that are already DateTime, Int64 or string. The goal is that these values read as plain string construction, with identical output, so the table-filling logic is easier to follow and maintain.

In this method the start and end cells (values2[0], values2[1], values2[3], values2[4]) are built from activedate, a space, and zero-padded hours, minutes and seconds joined with colons. The comment just above says that, unlike FillDataTableFull, these are kept as built strings and not parsed through DateTime. Each expression is already a string from the concatenation, so wrapping it in Convert.ToString adds nothing. It produces the same text and suggests a type conversion that never happens.

I will drop the outer Convert.ToString on those four assignments and leave the concatenation as it is. The output strings stay character-for-character identical, because String.Format("{0:00}", ...) and the separators do not change. Convert.ToString on a string simply returns that same string, null included, so there is no difference at all. Here the string concatenation never returns null, even if activedate were null, so nothing changes.

I am leaving the duration cells values2[2] and values2[5] alone. There Convert.ToString really converts a TimeSpan from subtracting two Convert.ToDateTime results, so it is needed. That duration logic parses time-of-day strings on today's date, and a related comment elsewhere says it is only correct when the end is not earlier than the start. Changing it is a separate concern from this cleanup, so I am not touching it here. The min/max cells are also unchanged.

The same redundant wrapping appears in the sibling routine that fills colmnDataArray. There are also Convert.ToDateTime on values that are already DateTime, a nested Convert.ToInt64 in BinToDecimal, and CurrentDirectory.ToString(). I will simplify those consistently, so the pattern does not linger in one place and vanish in another. A test should check that for given second offsets and an activedate, the start and end cells produce exactly the same zero-padded "date HH:mm:ss" strings as before, including single-digit components such as 00:05:09, and that the duration cells are unchanged.